The code for the electronic forms verifier, and some of the EMF-to-PDF font code, is full of tracker tags such as //PAW564, //PAW456, // END PAW457, //PAW-888 and "PAW337 - Minor error msg. was overlapping text". Some are tacked onto statements and some stand alone. They tell a reader nothing about what the code does, they go stale, and they clutter the event wiring and error handlers. Please strip these references so that only comments that explain behaviour remain. Behaviour, event hookups and error handling must stay exactly as they are.

At present this class hooks up its WPF controls in the constructor: LostFocus on tbMaxTextLength, TextChanged on the width, height, URL and help text boxes, SelectionChanged on the unit, action and submit-type combos, and PreviewKeyDown and Click on the help box and script button. Many of these lines end in a trailing tracker tag. The same kind of tag appears on the MSWordUtility.WordApp assignments, on the calculateFormSize calls in both the field and content-control loaders, on the picture-control early return, on the 1-based Fields loop, and on the final focus call to buttonJScript. Other tags stand alone: above handlers such as tbMaxTextLength_TextChanged, comboBoxUnit_SelectedIndexChanged, comboBoxAction_SelectedIndexChanged and comboBoxSubmitType_SelectedIndexChanged, inside ValidateItem, as paired start and end markers around the submit-type check and the advance to the next list item, and as the repeated "Minor error msg. was overlapping text" line in every catch block before TopMostMessageBoxEx.Show.

The trouble is only that these tags are noise. A reader sees an ID with no meaning in the code, and the start and end pairs suggest a boundary that matters when it does not. The useful descriptive comments are already there: why max length commits on LostFocus, why Return is handled in the help box, why focus returns to the script button, and why the Word collection loop starts at 1. Those stay as they are.

I am deleting the tags rather than rewriting each one into prose. Most of them sit next to an existing explanatory comment or next to code that reads clearly on its own. Where a tag is a whole line, I delete the line. Where it trails a statement, I cut the comment and keep the statement character for character. I could have kept the repeated catch-block note in a reworded form, but it describes an old display glitch, not what the handler does, so it goes.

The edge cases are about not disturbing the code. The trailing tag on the comboBoxUnit subscription is followed by stray whitespace, and I drop that with it. An end marker and a start marker sit between the submit-type block and the list-advance block, and the blank line that separates those blocks has to survive so the structure stays readable. Indentation in this file mixes tabs and spaces. I leave each remaining line's indentation alone and do not reformat, so the change stays purely a comment cleanup. No identifier, handler name, condition or call order changes, including the `i <= fieldCount` bound and the early `return` for wdContentControlPicture.

The same cleanup goes into the font-matching code in the EMF-to-PDF converter. There the PAW-232, PAW-138 and PAW-237 tags are trimmed from sentences that still explain the builtin-font style lookup, the fontFile check, and registering the TTC before creating the BaseFont, so those explanations stay. Other files probably carry similar tags, and a project-wide search for "PAW" in comments is the way to find them. I only touch comments, never string resources or identifiers that happen to contain the text.

Since nothing executable changes, no new behavioural test is needed. The build should still compile cleanly with no new warnings. The existing behaviour should be confirmed: max length commits on focus loss, an empty help text triggers validation and focuses the help box, a Submit action with an empty submit type is caught, the selection advances through the list, and each handler's catch still logs and shows the minor-error message. A quick grep afterwards should confirm that no tracker tags remain in this file.